Bot command strings that end right after a build, dig or move letter, or after a build direction, make the parser read past the end of the string and crash instead of producing an action. Separately, a bot's position change builds a network message that never actually reaches other players. Truncated commands should be handled without crashing, and position updates should be broadcast.

The command parser advances `i` past the action letter for Build, Dig and Move and then reads `commands[i]` straight away to check for a direction character. If the action letter is the last character, that read goes past the end of the string. For Build, the direction branches also increment `i`, and the code then tests `Char.IsDigit(commands[i])`. So a build command ending in a direction letter fails the same way. My fix is to return the partly filled action as soon as the index reaches `commands.Length` after the action letter. I also guard the digit check with `i < commands.Length`. I prefer this to wrapping the parse in a try/catch, because the behaviour stays explicit. A missing voxel digit already leaves `actionVoxel` unset, and the comment says `CanDeplete` then rejects the build, so a truncated build does nothing harmful. Tests should cover "b", "d" and "m" on their own, and a build with a direction but no digit. None of these should throw.

In the position-change path, a `NetworkMessage` is packed, given its sender and marked `Broadcast`, but it is never passed to the network handler. I need to call `SendMessageIO` with it so other clients actually get the new position.